The InternalFactory methods across the interop wrapper classes name their local `obj`. That name says nothing about what the value is: the managed wrapper created around a native handle. Rename it in LcOmWin32KernelEx and its sibling classes so readers see the intent and the classes stay consistent. Behaviour should not change.

Right now LcOmWin32KernelEx.InternalFactory builds a new LcOmWin32KernelEx from the NativeHandleInit it gets by reference. It passes that instance to NativeHandleImpl.GetOwnership and returns it as a NativeHandle. The local is called `obj`, which is the weakest name it could have. The same one-line factory shape recurs in LcOmWin32Kernel, the viewer classes, LcOpAppUI, LcOpPropertyOverrideElement and the multi-line LcU* factories. I'll rename the local to `wrapper` in all of them so the code says this is the managed wrapper that gets ownership.

This is only a rename of a local variable. The constructor call, the GetOwnership call, the return value, the attributes and the IsReadOnly override all stay exactly as they are. I'm not extracting a shared helper, even though the duplication hints at one. Each class has its own concrete type and attribute order, and a refactor would widen the change past naming. No new test is needed. A build plus the existing interop tests should show nothing changes.